When two stored paragraph references in the same document end up with codes that begin alike, the short code a user sees can match both. Loading by the shown code plus a paragraph number (such as `…_abcd:7`) should return the matching paragraph, and the bare ambiguous code should be refused rather than silently returning either one. No test pins this down, so a regression could go unnoticed.

`LayoutParagraphReference.Issue` writes each reference as a JSON file under the `h/<encoded document number>` folder of the given directory, and `Load` reads a reference back from an id like `h{doc}_p03_<code>`. Collisions of the shown code are rare and hard to produce on purpose, so I will force one. I issue two body paragraphs, 4 and 7, on page 3. After each `Issue` call I rename the single file that does not yet start with "abcd" to `abcd1.json` and then `abcd2.json`. Both stored ids then share the visible prefix "abcd", which is what a real collision looks like. The report can be empty because only the stored paragraph key matters here.

The test should pin two things. First, `h{doc}_p03_abcd:7` has to load the entry whose `paragraphKey` is `s0/body/7`. That shows the paragraph number after the colon picks among the candidates, and does not just take the first file it finds. Second, plain `h{doc}_p03_abcd` has to throw `ArgumentException`, because guessing would hand back the wrong paragraph half the time. I expect `Load` already behaves this way, but I still need to check that against the test.